The signing screens and messages for documents show placeholder English text today, such as "Buh caption", "Bad pwd" or "Error cert not exists in certif: {0}". These are just each property's name split into words, not real wording. The application is used in Ukrainian, so users see meaningless labels and error messages when they sign documents. Every signer kind, caption and message for document signing should read as proper Ukrainian. The two messages that take a value must still show it where the callers expect, so that a missing certificate or a report with no region is reported clearly.

The static class DocSigner in ZvitInterface.Doc is a plain set of read-only string properties. Each getter returns a literal. Right now every literal is just the property name broken into words: Accountant returns "Accountant", BuhCaption returns "Buh caption", UMCaption returns "Um caption". The class comment admits this. It says the texts are only the plain wording of the names. So nothing is wrong with the structure. The problem is the content. What the user reads in captions, signer kind choices and error dialogs is placeholder English that even an English reader can barely follow.

The fix is to put real Ukrainian text into each getter and update the summary comment to say the wording is Ukrainian. I am keeping the shape of the class: the same property names and the same static getters. Callers reach these by name, and I don't want to touch them. Moving to resource files or a lookup table would be the tidier long-term design, but nothing else in this class suggests that machinery. It would also spread the change across callers for no gain right now. pech and sot sit between the properties I am changing. I am leaving them exactly as they are.

Several properties mean the same thing in different roles, so some texts repeat. Accountant and BuhCaption both become "Бухгалтер". Directors and DirCaption both become "Керівник". Employee and EmployeeCaption both become "Співробітник". Stamp, StampCaption and VALRERELStampCaption all become "Печатка". That is deliberate: a signer kind and the caption over its signature should read the same. VALRERELDirCaption gets a fuller "Підпис керівника". The name VALREREL itself is unclear to me, so I am going only by the "dir" and "stamp" parts. Short captions like PerCaption, RcvCaption and SendTermCaption get the matching field labels.

The real edge cases are the two format strings. The comment says callers feed them to string.Format. errorCertNotExistsInCERTIF must keep exactly one {0}, now inside parentheses as the signer's certificate. WarnGKSRepNoObl must keep its {0}, now inside «» quotes as the report name. A second placeholder, a missing one, or a stray brace would make string.Format throw, or quietly lose the value. None of the other texts contain braces, so they are safe to pass through Format too, if any caller does that. The messages get closing periods where they are full sentences: BadPath, BadPwd, SignError and the two format strings. Short labels like ErrorText and NoErrorText stay without them.

The source has Cyrillic text in string literals now. The file has to be saved in an encoding the compiler reads correctly, probably UTF-8 with a BOM, or the strings will come out garbled. I should also check whether any caller compares these values to fixed English strings, or uses them as keys. Duplicate values like the two "Керівник" entries could clash if something puts the signer kinds into a dictionary or looks them up by display text. That is worth a quick look at the places that build signer kind lists.

A test should check that both format properties run through string.Format with one argument without throwing, and that the argument appears in the result. It should also check that no property returns an empty string, and that the signer kind properties return the expected Ukrainian texts. That way a later edit can't quietly bring back placeholders or break a placeholder.